Renaming an existing ACL role so that only its letter case changes (for example "admin" to "Admin") is wrongly rejected as a duplicate of itself. Also, when creating a role fails and a warning is shown, listeners are still told that a role was added. Both should stop.

Before checking for duplicates, the save path refreshes `Manager.Acl`. It skips the duplicate-name loop only when the role already exists and `name` equals `AktualnaRola.Name` exactly. The loop itself compares names case-insensitively with `ToLower()`. So a case-only rename of an existing role skips neither branch: it enters the loop, finds itself under the old casing and reports a clash. I'll make the skip condition use the same lowercase comparison as the loop. A new role (`guid == Guid.Empty`) is still always checked. A rename to a genuinely different name still meets any other role that matches ignoring case.

The second problem is in the creation block. When it catches an exception, it shows the warning through `onDomainDialog` and then falls through and raises `DomainObjectAdded` anyway. Returning `false` from the catch stops that event and tells the caller the save failed. Tests should cover three things: a case-only rename of an existing role is accepted, a rename that collides with another role ignoring case is still rejected, and a failed creation returns false without raising `DomainObjectAdded`.